The add-step menu has no reliable way to check that it offers every step a user can actually add. Some step types have no step class behind them, and some are fixed steps that belong to a measurement. A check over the whole enum therefore wrongly reports those as missing. We want to know, from the step type alone, whether a step of that type can be added to a sequence at all, so the menu check flags only real gaps.

This facade file holds extension helpers on the state-base enums. Its flag helper filters on single bits, but nothing here says whether a SequenceStepType can be added. That answer lives on the step classes: each SequenceStepKind reports its StepType and whether IsFixedStep is set. A type can be added when some concrete step class stands for it and that class is not fixed. I could hard-code a list of types, but it would drift whenever a step class is added. Instead I enumerate KindFactory.ConcreteTypesOf(typeof(SequenceStepKind)) and read the two properties. Building each step properly would need valid fields, so I create uninitialized instances with FormatterServices.GetUninitializedObject. That relies on StepType and IsFixedStep not depending on constructor state, which probably holds but needs a look for each kind. I cache the resulting set in a Lazy HashSet so reflection runs only once.

This method says only whether a type is addable in general. Where a step may go stays with SequenceStepCollectionKind.CanAddStep. The components project's menu provider then imports this namespace and uses the method in SequenceStepsNotProvided. A test there should pin down the expected report: the message names Prompt when no menu item carries it, and it leaves out Delay (which has an item), Measurement (fixed) and Invalid (no step class).